Level 8 tests hand-write the "wait until draggable" check for pliers and picker, because the shared helper only checks the standard Drag component and uses a fixed wait. I want one shared wait that works for any drag component and timeout, so these checks stay consistent.

Today `WaitUntilDraggable` in `SceneTest` runs `Host.RunUntil` until the tool has a `Drag` component and its `BoxCollider` is enabled. It hard-codes `Drag` and passes no timeout. The Level 8 tests need the same check for `plassDrag` with a 5-second limit. So `DragPliers` and the picker loop each repeat the assert inline, with their own failure messages. The helper can't take a different component type or time limit, and that is why the copies exist.

I'll add a generic overload, `WaitUntilDraggable<TDrag>(tool, seconds)`, constrained to `Component`. The existing one-argument version will call it with `Drag` and 30 seconds. I still need to check `RunUntil`'s default timeout so existing callers keep the wait they have now. I'm keeping the method name and overloading it, rather than adding a separate `plassDrag`-specific helper, because that would just move the duplication.

Both Level 8 call sites switch to `WaitUntilDraggable<plassDrag>(…, 5f)`. Their failure text becomes the tool's name plus "never became draggable", so the pliers lose their "never came back" wording. Tests should still fail clearly when the collider never re-enables within the limit.